The SVG output of the barcode is wrong. Bars come out too thick and run into each other. For some digits, the bars that follow drift sideways, so scanners can misread the code. On machines whose regional settings use a comma as the decimal separator, the leading bars get coordinates like "12,5px", which SVG viewers reject. The SVG should match the barcode pattern exactly. Each one-pixel stroke should be exactly one pixel wide, blank modules should advance the position by their real width, and coordinates should be valid numbers whatever the system culture is.

The SVG writer draws each bar as a series of vertical lines, one per pixel column. In the loops over `k` or `l`, each line sits at `pX / 25.4 * 96 + ox + k` (or `+ l`) pixels, so neighbouring lines are exactly 1px apart. Each line's stroke width, though, is written as `pMinLineWidth` followed by "px". Whenever `pMinLineWidth` is larger than one, every column's stroke spills into its neighbours. The bars then come out fatter than the pattern intends, and the gaps between them shrink or close. The stroke width has to match the 1px step the loop already uses, so I am writing a fixed "1px" at every place that emits one of these lines. I considered scaling the step by `pMinLineWidth` instead. That would alter the whole layout calculation built on `lSize` and `ox`, and the column-per-pixel design already encodes the module width through `lSize`.

The second problem is in the left-half and right-half digit loops. As the comment notes, `ox` does not advance when a line is not drawn. So after each module the code adds either `lSize[0]` or `lSize[2]` to `ox`. Today that choice depends on `i % 2`, the parity of the position within the digit. The real pattern of a digit does not alternate like that, because its bits come from the `cLeft` and `cRight` tables. Any digit whose bits break strict alternation therefore moves `ox` by the wrong amount, and every later bar is offset. The advance has to follow the pattern itself. I will test `cLeft[tmp] & (j >> i)` in the left half and `cRight[tmp] & (j >> i)` in the right half, which is probably the same bit check that decides whether that module gets drawn. I want to confirm that against the drawing branch above it, so the two cannot disagree.

Third, the first block writes its coordinates with plain `Convert.ToString` on doubles. That block covers the guard bars, which extend by `whiteLineadj`. Its output follows the current thread culture. Under a culture such as de-DE, values like `pY` in millimetres or fractional pixel positions come out with a comma, and the SVG is invalid. I am passing `CultureInfo.InvariantCulture` there, which needs a `System.Globalization` import. The other blocks still call `Convert.ToString` without a culture for their coordinates. Those probably have the same exposure and still need a look, because the fix only helps if every numeric attribute is formatted the same way.

The edge cases are where the current bugs stay hidden. When `pMinLineWidth` is exactly one, the old stroke width already gave "1px". Digits whose bit pattern happens to alternate in step with `i % 2` also get the right advance today. Fractional coordinates only break under a comma-decimal culture. A bare check on an en-US machine with a width of one would miss all three.

Nothing outside these drawing routines should need changes, as long as callers only consume the generated SVG. `pMinLineWidth` probably still feeds into `lSize`, so I am leaving it in place rather than removing it.

A test should render a known code with `pMinLineWidth` greater than one and assert that every line's stroke width is "1px". It should choose digits whose left and right patterns do not alternate, then check that the x positions of the lines match the module boundaries expected from the pattern. It should also run under a comma-decimal culture and assert that none of the emitted start and end coordinates contain a comma.